Building the CAD advanced settings fails with a null reference when an export request has no persistent options, for every tool other than Revit. The Navisworks, AutoCAD, ArchiCAD and the other submesh-based tool paths all read flags from the persistent options without checking. A missing options object should just mean those flags are left unset, so the rest of the settings are still built and the export doesn't crash.

The Revit path stops early when `exportParams.persistent_options` is null, and its comment says the other tools read the options without that check. The other builders dereference `options` directly. One is the Navisworks branch that reads `nw_alternative_evvirelid_for_ifc`. Two builders read `write_submeshes_as_nodes`, one passing it to `WithBlockReference` and the other to `WithObjectParts`. The ArchiCAD one reads `archicad_export_user_properties_only`. A request with no persistent options therefore throws. I don't want to copy Revit's early return into these methods. In the Navisworks method, work such as the `WithNoChanges(force_export_ignore_skip_link)` call comes from `exportParams` itself, not from the options, and should still run. So I'll guard each flag read with `options != null &&`. A null object then behaves like a false flag, which is what the builders already do for an unset flag.

I'll update the Revit comment so it describes the new difference: Revit still returns early, while the other tools only skip the flags that come from the options. Other readers of `persistent_options` in the project may need the same check, and that still needs a look. Tests should build settings for each non-Revit tool with null persistent options and confirm no exception is thrown and no IFC-GUID, block-reference or object-parts value is set. In the Navisworks case, the settings taken from `exportParams` should still be applied. When options are present, the flags should still pass through as before.